Loading a level from level select or Restart should finish as soon as the new level's Engine exists and is not quitting, without also waiting on the async load's done flag. The population tests' level loader must keep reproducing the real Restart path under that rule.

The LoadScene coroutine in Maximum_GameManager loops, yielding each frame. It acts only when async.isDone is true and Engine.Instance is non-null, and then checks that the instance is not IsQuiting. I am dropping the isDone requirement, probably because that flag is not a dependable signal in this flow. That leaves IsQuiting as the only thing that tells the old Engine apart from the new one while the scene swaps.

The test helper Load only starts the coroutine, unlike a real Restart. If the old Engine is not marked as quitting, the coroutine would accept the stale instance on its first check, after its first yield. So Load sets the private IsQuiting field on the old Engine through reflection before it starts LoadScene. When there is no old Engine (the first load), it skips that step. The assertion still waits, up to 10, for a different Engine.Instance whose LevelGenerated is true. That pins down that the coroutine ends on the freshly generated Engine, not the old one.